When the sample runs under Mono, the text boxes and the combo box on the main form take a near-black background whenever the option buttons enable or disable them. The form sets these colours from the old VB system-colour codes, &H80000005 for the window background and &H8000000B for the greyed-out state. Mono reads those codes as plain RGB values instead of as system colours. Enabled fields should show the normal window background and disabled ones the usual inactive grey, as they do on Windows, so the form stays readable. A test should check that an enabled field's background matches the system window colour.

Right now the form converts every background colour through System.Drawing.ColorTranslator.FromOle, passing the VB6-style system colour constants directly. Text_Rect_Set and Text_Wnd_Set take a Color integer and apply it to Text_AX, Text_AY, Text_BX, Text_BY, Text_Handle, Text_Caption and Text_Class. The Option1 through Option5 CheckedChanged handlers do the same for Text_FileIn, Text_FileOut and Combo1. The constants used are &H80000005, which the existing comment calls the window background, and &H8000000B for disabled fields.

The cause is in how the runtime decodes those values. On Windows, FromOle treats the high bit as a flag that picks a system colour by index. Mono's ColorTranslator.FromOle reads &H800000xx as an ordinary RGB value, so the low bytes give a colour near black. Every control these handlers touch ends up dark. Enabled boxes are hard to read, and the enabled and disabled states look nearly the same.

I could rewrite each call site to use System.Drawing.SystemColors.Window or SystemColors.InactiveBorder directly and drop the integers. That would mean changing the signatures of Text_Rect_Set and Text_Wnd_Set and every caller that passes a constant. It would also lose the link to the documented OLE codes that the comments refer to. I'd rather add a single FromOle function to the shared module, mdlTxtr. It maps &H80000005 to SystemColors.Window and &H8000000B to SystemColors.InactiveBorder, and hands every other value to ColorTranslator.FromOle. The call sites keep their integer arguments and only lose the System.Drawing.ColorTranslator qualifier. Because the name is the same, the unqualified call resolves to the module function, and the form code stays close to how it reads today.

For edge cases, only the two constants this form actually uses get explicit mappings. Any other system colour code would still go through the runtime and behave as it does now, so if more constants get used later the Select Case needs to grow. Non-system colours pass through unchanged. On Windows, mapping to SystemColors gives the same colour the OLE decode would have given. The controls' Enabled flags are untouched; only their background colours are affected. I should also check other forms or modules for direct ColorTranslator.FromOle calls with system constants, since they would have the same problem.

For the test, the form test already checks the initial state, for example that Text_AX is enabled while Text_FileIn and Text_FileOut are not. I'll add an assertion that Text_AX.BackColor equals Drawing.SystemColors.Window. That pins the fix at the point where Option1's path runs Text_Rect_Set(True, &H80000005). Before the fix this assertion fails under Mono because the colour comes back near black.

The exit test that launches VBTxtr.exe under mono and clicks But_Exit through xdotool also needs attention. The form tests now create forms in the same process, and those may hold windows with the "VB.NET Textract Sample" title, so a plain name search can find the wrong one. It should record the windows that exist before launch, look only for new ones, and raise the window before clicking. It should also retry the launch a few times when the X server refuses the display, failing if no window ever appears and killing a process that never exits.